In the deployment types grid of the SCCM control, two things go wrong. Editing the "on slow network" value throws an exception when the package's original MSI file name has no extension. Focusing the uninstall-content row several times makes one click on its button run the click handler more than once. Both should behave correctly.

In riOnSlowNetwork_EditValueChanged I take Path.GetExtension of OriginalMsiFileName and call Substring(1) to drop the dot. When the file name has no extension, GetExtension returns an empty string, and Substring(1) on that throws. When the name is null, GetExtension returns null and the call throws a null reference. I'll null-coalesce to string.Empty and use TrimStart('.') in place of Substring(1). That gives an empty string for both cases, and the "sft" comparison then just fails. A guard with string.IsNullOrEmpty would also work, but this keeps it to one line.

In the focused-row handler, every time the row after the "use these package content" setting gains focus, I attach riUninstallContentButtonEdit_Clicked to the Click event again. The handlers pile up. Removing the handler right before adding it makes sure only one is ever attached, and the removal does nothing if none is there yet. A test should cover an extension-less file name and null for the slow-network edit, and check that the handler fires once after the row is focused repeatedly.